Tag-to-model value conditioning misbehaves in several ways. Any exception during the update leaves the re-entrancy guard set, so later updates silently stop. Difference is computed against the wrong value, namely the tag's raw value instead of the model value. Upper and lower limits clamp whenever the clamp column merely has a value, even when it is false. Loading model variables also leaves Excel suspension unbalanced. Conditioning and difference display should be correct and recover after errors.

The update method for a Tag2Model row sets `_isUpdatingValues` to true on entry and clears it only on the last line. If anything between throws, the flag stays true forever. After that, every later call returns at the guard and values stop updating without any visible error. I'll wrap the body in try/finally so the flag is always reset. The body stays as it is and only moves inside the block. I choose this over catching and swallowing because callers should still see the exception.

Inside, the difference is taken as `conditionedValue - tr.Value`, guarded by `tr.IsValueNull()`. The conditioned value is being compared to the model, so the baseline should be the model value already held locally. I'll use `dblModelValue`, guarded by `isModelValNull`. A null model value then leads to `SetDifferenceNull`. The clamp checks only test `IsUpperClampNull`/`IsLowerClampNull`, so an explicit false still clamps. I'll additionally require `UpperClamp == true` / `LowerClamp == true`. Values outside the limits without clamping then fall through to the existing non-clamp branch, which I have not re-checked here.

Separately, the model-variable load's finally block decrements `SuspendScreenUpdates` but never decrements `Owner.TagVariableController.SuspendExcel`. I need to confirm the matching increment happens earlier in that method before adding the decrement, so the counter isn't driven negative.

Tests should cover four things. First, an exception mid-update still leaves later updates working. Second, the difference equals conditioned minus model value. Third, a clamp set to false leaves the value unclamped. Fourth, SuspendExcel returns to its prior count after a load.